NumberRange sits in the global namespace, away from the other in-process model types. It still refers to the old repository type, which is being renamed along with the rest of the in-process model. NumberRange needs to move into the in-process model namespace and use the renamed repository type so it compiles and stays consistent with the other model classes.

NumberRange is declared with no namespace. Its constructor, its Repository property and its public OwnerRepository field are all typed as ModelRepository. The neighbouring model types, AttrType and ObjectType, are moving into RaltaDor.IceNet.CoreImpl.Model.InProc and switching their repository references to CInProcRepository. NumberRange has to follow, or its references to the repository will not line up with theirs. I'll add a file-scoped namespace declaration, which matches what the sibling files use. I'll also retype the constructor parameter, the property and the field to CInProcRepository. That is a straight rename with no behaviour change.

The static logger currently comes from LoggerFactory.GetLogger. The related files now obtain it through qwqhmi.semqkr with the same kind of tag string, so I'll switch "ic.md.nr" over to that call. What qwqhmi.semqkr does internally is unclear from its name. I should check that it returns an ILogger the way the old call did. Callers that construct NumberRange or read OwnerRepository elsewhere probably need to reference the new namespace and type, and that still needs a look. A test should build a NumberRange against a CInProcRepository and confirm that Repository returns that same instance.